The Delphi DCU unit element no longer builds against the current SCI interfaces. The element-kind names it uses, sekUnit among them, and the old empty-enumerable stub it returns are gone. The unit class also isn't visible through the com.elrevia.tg.sci interface family that consumers now query. Unit elements need to compile again and to be usable as a class, container and scope through both interface sets.

DcuUnitClass today implements the local SciClass and IUnitClass only. Its constructor sets kind to SciElementKind.sekUnit. The Inheritances and Classes members return StubEmptyEnumerable.Instance. The element-kind enum has moved to new names, the empty stub is now reached as Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance, and callers expect elements to also implement com.elrevia.tg.sci.SciClass, SciContainer and SciScope. The same migration runs through DelphiLocalClass, DcuProperty, DcuNamespace and the DCU file code, so this class should match them. That means SciElementKind.UnitClass for the kind, the fully qualified stub, and the three extra interfaces on the class declaration.

I'm qualifying the stub name in full rather than adding a using. That matches the sibling files and avoids ambiguity with any leftover StubEmptyEnumerable in scope. Adding the interfaces may need explicit implementations for any com.elrevia.tg.sci members the class doesn't already satisfy. That still needs a check across the rest of the class. A test should confirm three things: a unit element reports UnitClass, it casts to each of the three new interfaces, and Inheritances and Classes still enumerate as empty.